On platforms other than Xamarin or MAUI Android, a device set to the serial interface is still sent down the Android USB serial setup path, so serial connections there are not set up the way that platform expects. Android-specific setup should run only on Android, leaving serial connections elsewhere to the normal platform handling.

The connection setup opens a block when `Profile.XamarinAndroid || Profile.MauiAndroid || this.connection == DEVICE_INTERFACE_Types.DEVICE_INTERFACE_SERIAL`. The last term means that any serial connection, on any platform, enters what is otherwise Android-only logic. Inside, the `mySerialAndroidUSB` probe is skipped for serial connections, but the rest of that block probably still assumes an Android host. The fix is to drop the serial term so the block is gated only on the Android flags. I could instead add platform checks inside the block, but that would spread the Android assumption further when the outer gate is what is wrong. I also need the `GardaTia.HID` namespace in this file.

On Android, a serial connection still enters the block, and the inner check still skips the USB probe, so that path is unchanged. On other platforms, serial connections now fall through to whatever follows the block. I still need to check that this code handles the serial interface correctly. In the transaction-start code elsewhere, I am declaring `_dev` once at the top instead of in two places. A test should check that a non-Android serial configuration never reaches the Android USB path, and that Android behaviour for both serial and non-serial connections stays the same.